The loop that turns station events into BoardProcessedStationEvent records uses a misspelled loop variable, "stationEootvent". It reads like a typo and makes the mapping harder to read and search. Please give it a clear, correctly spelled name. The behaviour must not change: still one record per input event, kept in input order, duplicates included, with the same field values as today.

The foreach over stationEvents builds one BoardProcessedStationEvent per item. It copies BoardNumber and ProcessingArea as they are, converts StationTime through ToUnixTimestamp(true), and stores StationEventType, ProcessingMode, Conveyor and SubConveyor with ToString so the records hold names. The only problem is that the iteration variable is spelled "stationEootvent". It is a local identifier, so the fix is a pure rename to "stationEvent", which matches the collection name and the comments.

I rename the declaration and every use in the object initializer together, and leave each assignment's right-hand side unchanged. The name is local to this loop, so nothing outside it needs to change. I should still check that no other local named stationEvent is already in scope in the method, which would make the rename fail to compile. No existing test should need editing, because the output is the same. A test that pins the mapping is still worth having: same count and order as the input, duplicates kept, and enum fields stored as names.